The workspace tree in the Power BI catalog lists only the shared workspaces. The user's personal "My Workspace" is missing, so its dashboards and reports can't be browsed or inserted. It should appear first in the list, ahead of the alphabetically sorted workspaces, and expand the same way the others do.

Right now the background loader fetches the workspaces into pbiGroups and sorts them ordinally by Name. It then builds a placeholder node for each one through CreatePBIGroupTreeNode, with "Loading..." children to be filled later. The personal workspace never shows up because it isn't a group, and the API has no group id for it. Its lists have to be requested without a group id. So I insert a PbiGroup at index 0 after sorting, so the sort can't move it. Its Name and Title are "My Workspace" and IsMyWorkspace is true. It still gets a generated Id, probably so that anything keyed on Id stays unique. The code that queries dashboards and reports needs checking so it leaves the group segment out when IsMyWorkspace is set.

This loop runs on a worker thread. Calling nodeWorkspaces.Nodes.Add from it touches a control off the UI thread, so I marshal that call through SafeInvoke. A test should check that "My Workspace" is always the first child, even when other names sort before it ordinally, and that expanding its lists sends no group id.